The billing form (Abrechnung) no longer builds against the current message box library and data layer. Its prompts still use the old style and result names, and it refers to the order class without saying which namespace it lives in. The prompts in question are saving the signature, recalculating hours, saving changed work text, releasing an order and converting it to an invoice. I want the form to compile again and each prompt to behave as before: the action runs only when the user confirms. The signature prompt should offer a plain two-choice question with its own button captions.

Abrechnung asks the user a yes/no question in several places. A right-click on the signature box offers to save the picture to a file. The recalculation prompt sets the fitter's hourly figures. A change to the work-done text writes it to the order. The release button marks the order as finished by the fitter. For orders whose KleinteilKopf Art is 5, the invoice button offers to convert and print. Every one of these calls EvrovanMsgBox.Show with a style name from EvrovanMsgBoxStyle and compares the result to EvrovanMsgBoxResult.Ja. The other forms being updated alongside this one move from names like OkOnly and Info to ButtonOKOnly and PictureInformation. That tells me the library's enums now use the Button…/Picture… naming and the Evrovan… result names. JaNein and Ja are probably gone, so this file stops compiling.

The straightforward fix is to rename: JaNein becomes ButtonYesNo, and the comparison target becomes EvrovanYes. I am keeping the existing three captions (confirm text, decline text, title) exactly as they are. Those strings are what the user sees, and nothing about the task asks to change them. I am also not wrapping the calls in a local helper. The pattern is a one-line If around Show, and a wrapper would only hide which style each prompt uses.

The signature prompt needs a bit more thought than a rename. It currently passes AbbrechenWiederholenIgnorieren, a name that suggests an abort/retry/ignore box, yet it compares the answer to Ja and supplies two custom captions, "Unterschrift speichern" and "nicht speichern". That combination only makes sense as a two-button question with caller-supplied texts. So I am switching it to ButtonYesNoCustum (spelled that way in the library) rather than looking for a renamed three-button style. The comment above it already says the signature is written only when the answer is Ja, and the new style matches that intent. The hard-coded save path and the JPEG format stay untouched.

The second issue is the bare RegieAuftrag in the invoice routine. Elsewhere in this file the code already writes RegieDaten.RegieAuftrag.RegieArten and RegieDaten.RegieAuftrag.SqlConnector. The other forms are also being moved from bare RegieAuftrag to the qualified name. So the unqualified constructor call probably no longer resolves, or now resolves to something else. I am qualifying it as RegieDaten.RegieAuftrag, which keeps it consistent with the neighbouring lines and avoids relying on an import. I will still scan the rest of the file for any other unqualified references to the old enum or class names that the compiler flags.

Edge cases are mostly about the result comparison. Closing the dialog or pressing the decline button must still skip the action, and that holds as long as only EvrovanYes counts as confirmation. For the invoice path, the Art check with the value 5 stays as it is, so other order types still make the button do nothing. The text-changed prompt still fires on every edit. That behaviour is annoying but not part of this task.

A test, or a manual pass, should confirm that the form builds. Then, for each prompt, it should check that confirming performs exactly the existing action and declining performs none: saving the signature file, setting the monteur hours, writing DurchgeführteArbeiten, setting VomMonteurFreigegeben, and calling ABAInRgWandeln plus printing. It should also check that the signature prompt shows two buttons carrying the custom captions.